In LoadData, the local that builds the DataTable.Select filter from the material number, material name and net-quantity inputs is named strL. The name says nothing about what the variable holds, which makes the filter code hard to follow, and this is part of a wider tidy-up of unclear local names across the Production forms. The variable should get a name that says it is the row filter expression. Behaviour must not change: the filter text, the quote escaping and the rows it selects all stay the same.

LoadData declares a string strL as empty and builds a DataTable.Select expression in it. The material number is a "materialno like '...%'" prefix match. The name becomes a "materialname like '%...%'" clause, joined with " and " when a clause already exists. When an operator is chosen and a quantity is typed, it adds "netqty" plus the operator text plus the parsed value. When strL is non-empty it is passed to ds.Tables[0].Select. The logic works. The problem is only that strL is an opaque name for what is really the filter.

I'll rename it to strFilter at the declaration and at every read and write. I'm keeping the plain local rather than pulling the clause-building into a helper, because this pass is about names, like the other renames I'm making in the same sweep: FormID to strJobDetailIDs, width to id, intTmp to intFormID, num and temp to count. Restructuring here would mix a behaviour risk into a cosmetic change. The existing comment about doubling single quotes for Select expressions still describes the code and stays as it is.

The catch to watch for is a missed occurrence. A leftover strL would be a compile error, not a silent bug, so the build is the first check. A regression test can pin the behaviour down anyway. With only a material number typed, the filter should be a prefix match. With both number and name, the two clauses should be joined with "and". With a name containing an apostrophe, it should be escaped. With no inputs, the code should take the non-Select branch, which I still need to look at.